The COM interop interfaces for the UltraGrid collections give their TypeLibType and TypeLibFunc attributes in several inconsistent forms. Some wrap the enum flags in redundant short casts with extra parentheses. Others use bare numbers such as 1 and 0x40, which hide which flag is meant. This makes the declarations hard to read and review, and easy to get wrong. I want every interface to state these attributes directly as named TypeLibTypeFlags and TypeLibFuncFlags values, with the emitted metadata and COM behaviour left exactly as they are.

In ISSRowScrollRegions the interface's TypeLibType attribute takes the combination FHidden | FDual | FDispatchable wrapped in a short cast and doubled parentheses. The restricted GetEnumerator at DispId -4 does the same with TypeLibFunc around FRestricted. The attribute classes in System.Runtime.InteropServices have constructors that take the flag enums directly, so the cast adds nothing. Siblings such as ISSBands and ISSAppearances go further and pass raw integers, 1 for restricted and 0x40 for hidden. One doc comment there even has to say "TypeLibFunc 0x40" to explain it.

I am switching to the enum overloads and not just normalising the casts, because the named flags document themselves. The enum constructors store the same value in the attribute, so COM clients should see no change. In this file I only touch the two attributes. The Guid, DefaultMember("Item"), DispIds, the `new` redeclarations and the custom marshaler stay as they are, because slot order and ids must keep matching the control's vtable. Wherever a literal becomes a name, it has to map to the right flag: 1 is FRestricted and 0x40 is FHidden. Comments that mention the literal need updating as well.

The same cleanup belongs across the related interfaces: ISSBands, ISSAppearances, ISSSelectedCols, ISSSelectedCells, ISSScrollRegionBase, ISSRowScrollRegion and probably others in the namespace. A useful check is a reflection test over these interfaces. It should assert that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the intended flag combination, so a mistyped flag can't slip in unnoticed.